The program's host starts only the bare runtime with the audit log and a health endpoint. None of the application features are wired in. Modules listed in configuration are never loaded. There is no scheduled computation, default-value handling, deferred samples, identity authentication, user settings, message area hub, notification templates, license expiry watching, hierarchy building or entity templating. A deployment built on this host therefore cannot run real module-defined entities and compute methods. The host should bring all of these up at startup, configured from the app's settings, so module-based installations work end to end.

Today `Program` calls `AddEm2sRuntime` and passes the caller's `setupRuntime` straight through. It then adds the audit log and its dependencies, registers the configuration version audit types on a `RuntimeInitializationContext`, and maps `/health`. Nothing else is composed. The gap is simply that the host never registers the application services, so module entity types, hierarchies and computations have nothing to run on.

Modules are the awkward part. They must add their types to the runtime builder before the container exists, so I can't resolve a module service from DI after `Build()`. Instead, `AddModuleService()` should hand back the `ModuleService` instance at registration time, after `ModularityOptions` is bound and the infrastructure is added. I then wrap the `AddEm2sRuntime` callback so `modules.RegisterModules(runtime)` runs first and the caller's `setupRuntime` runs after. That lets tests and hosts still adjust or override what modules registered. On the initialization context, the built-in steps come first: audit types, the default-value processor mechanism, compute method scheduling and the default hierarchy builders. `modules.InitializeModules(initialization)` comes last, so modules build on those defaults rather than racing them. In the pipeline, `UseAuthentication()` goes before the endpoints, and the message area hub maps at `/hubs/message-area` next to the health check.

Edge cases come mostly from module loading. An unknown module name or a malformed manifest should stop startup with an exception rather than silently skipping the module. Adding the modularity infrastructure again after the module service has been created should throw `InvalidOperationException`. `ComputationOptions` needs binding from its configuration section so periodic recomputation can be forced and tuned from settings. The time series data source provider needs a factory for scalar series. Whether each `Add…` extension pulls in everything it needs, and does not double-register something another one adds, still needs a look.

Tests should drive the real host through the shared start helper. One should configure a probe module via `Modularity:Modules` and `ModulesLocationPaths` and check that it is loaded, initialized and started, that the runtime reaches `Operational`, and that the module service reports it. Another should feed bad manifests and check each fails. Hierarchy tests should build the workspace tree from an applied version and see it rebuilt for a new one. Compute tests should check that periodic recomputation runs up to the current hour.